The config-loading component in PriveTec.Utils carries its own copy of the XML parsing for the Configuration file. It duplicates the shared deserializer, which can only read the fixed Data/AppConfig resource. The shared loader should accept any resource path, so the component can use it and the parsing lives in one place.

AppConfigurationDeserializer.LoadFromResources always loads the TextAsset at "Data/AppConfig". The component's Awake in PriveTec.Utils reads its own ConfigPath, opens an XmlReader over the bytes, and calls ReadMeta into a DataStore only when the root is a non-empty Configuration element. Then it copies store.Items into configVars. The shared loader's summary promises the same tolerance: a missing file or an absent or empty root gives an empty configuration. The only reason the component keeps a second copy is the hardcoded path.

I'll add an optional path parameter that defaults to "Data/AppConfig". Existing callers then keep their behaviour, and I don't need a second overload. Awake becomes a single call that builds configVars from the returned Items. That assumes AppConfiguration exposes Items the same way DataStore does, which I still need to check. Then the System.IO, System.Xml and PriveTec.Collections usings can go. A test should cover three cases with a custom path: a missing resource, an empty Configuration root, and a populated file. It should also confirm the default still loads Data/AppConfig.